When reading a file's length attribute before loading settings, the code passes the attribute ID as a bare 6102 literal. The meaning is opaque, and the value can drift from the attribute definitions kept elsewhere. The call should use the project's shared definition of that attribute, so the intent is clear and the two cannot diverge.

Right now the settings reader calls SOLVEREN.EXOcom.GetFileAttrH with the literal 6102 as the attribute identifier and writes the result into Ln. It then rejects the file when Ln is above 255 or equal to 0. The number says nothing about which attribute is meant. If the attribute numbering is ever maintained somewhere else, this call would silently keep asking for the old ID. RenriRix.RIFSBuilder already exposes AttrEXOLLn, which by its name is the length attribute this code wants. I still need to confirm that it equals 6102 and has a type GetFileAttrH accepts, so the call stays the same at runtime.

Referencing the builder's constant is better than adding a local named constant in this file, because a local one would just copy the value and could fall out of step. The range check on Ln and the error and port arguments stay as they are. A test should check that the attribute requested is still 6102 and that a length of 0 or above 255 still makes the method return false.